The player trigger handling in TouchControl carries needless noise. It calls ToString on a value that is already a string, copies other.gameObject into a temporary just to reach its transform, and the hammer-trap check tests !isDead twice. Clean these up so the collision logic reads plainly, with no change in behaviour. This is part of a wider tidy-up of similar patterns across the game scripts.

In the trigger handler, `other.tag` is already a string, so `.ToString()` only adds an extra call on every collision. The enemy branch stores `other.gameObject` in `temp` only to call `temp.transform.GetComponentInChildren<SkeletonAnimation>()`. Going through `other.transform` reaches the same transform directly. The `Trap_Hammer` branch reads `tag == "Trap_Hammer" && !isDead && !isDead`, which is probably a typo. Dropping the second test leaves the condition's value unchanged. None of these edits alters control flow. The early return on `isRevive`, the `ActiveButton` handling, `DeadCause`, and the `PlayerDead` calls all stay as they are.

I'm keeping this mechanical rather than restructuring the long tag if/else chain, because the goal is readability without risk. The same `tag.ToString()` pattern sits in GuideFlag and enmeyControl, and I'm making those matching edits there too. No new test seems necessary. At most, a check should confirm that hammer, enemy, and ActiveButton contacts still set the same `DeadCause` and trigger death as they did before.